The HUD helpers and the play-script code hard-code magic numbers. They use 150 for the commander unit type and 2 for the mine structure type, and the clock divides ticks by a literal 15 per second. These values are easy to get out of step with the game's real definitions, so each one should refer to its named definition. Behaviour must not change.

UnitModelName and its description companion both treat unit type 150 as the only type with a choice of hull. Every other type gets "Standard" or the single-hull blurb. The clock formatter floors tick divided by 15 to get whole seconds. The play-script side looks up the hero with a "unit:150:mine" key and checks node cells against structure type 2, held in a local misleadingly named harvesterType. I plan to compare against (int)UnitType.Commander, divide by Balance.TICK_RATE_HZ, and use (int)StructureType.Mine, renaming the local to mineType. I also want the FindNode summary to say "a mine" instead of "structure type 2". Defining fresh local constants in each file would repeat the problem, so I prefer the shared enums and the balance constant.

One thing needs a look: TICK_RATE_HZ must be a floating-point value, or at least must not turn the division into integer division. Otherwise Math.Floor gets a truncated result. Truncation happens to match for non-negative ticks, but negative ticks would round differently. Tests should pin tick 1830 to "02:02", 3600 s to "60:00", type 150 to the hull names, and any other type to "Standard".